The report-model code uses cryptic local names such as `lsps` and `list2`, so readers cannot tell what each list holds without tracing it. Give these locals descriptive names so the report builders are easier to maintain, with report output staying exactly as it is.

In `GetCupipeInfo`, the accumulator `lsps` collects one `SysPiping` per `CuPipe`. Each entry gets its total length and elbow count, and the list is returned. Nothing in the name says that. Renaming it `sysPipings` states the content plainly. The loop variable `Sp` is also terse, but it is scoped to a single iteration and reads fine next to its type, so I'm keeping the scope to the list. The rename is purely local. The method's signature and return type are untouched, so callers need no changes.

The same cleanup applies in the catalog builder. There `list2` holds the chapter-2 sub-numbers "1" to "3", which get consumed from the head, and it becomes `chapter2SubNumbers`. The comment that names it has to be updated too. Because this is behaviour-neutral, no new test is needed. A rebuild plus a generated report that matches a previous one, including sub-chapter numbering like "2.1", should pin it down.